When two looping sounds with an intro start close together, only one of them moves on to its loop. For example, two generators switched on a moment apart, or a generator and the elevator. The others fall silent after their start clip. Each started sound should go on to its own loop, at the volume and on the object it was started with.

Today PlayLoop waits until the start clip stops playing. It then plays the loop with the Sequence's current volume and customTarget, and calls audioEngine.StopAllCoroutines(). Stop also calls StopAllCoroutines. That kills every pending coroutine on the audio engine, including the PlayLoop of any other sequence still waiting on its intro. So one hum reaching its loop cancels the rest. The fields are also read late, so a second Play on the same Sequence would redirect the first one's loop to the newer target.

I'll have each PlayLoop capture volume and customTarget when it begins. When it is done it ends itself with yield break, instead of stopping the whole engine. For Stop, I'll keep a stop counter that PlayLoop snapshots at its start and checks on every frame. That lets Stop cancel only the loops started before it, and leave other coroutines alone. I still need to check how Play starts PlayLoop. A test should start two generators a few frames apart plus the elevator, and assert that each object ends up with its loop clip playing.